The asset page's "More videos" row never shows anything. The asset's extra videos, such as teasers and extras, are not available to the page, so users cannot find or play them. The row should list the extra videos this device can play, and tapping one should play it.

The asset live data holds the gallery images, next assets, recommended assets and people list, and DeepClone copies each of them. It has nothing for extra videos, so the "More videos" row has no data to bind. I am giving AssetLiveData a get-only AdditionalVideos list. DeepClone has to copy it, like PhotoGalleryLiveData. The gallery images and asset references go into the clone unchanged, but I deep-clone each video. The videos are mutable live-data objects, and a clone should not share them with the original. The list is get-only, so it is probably initialised in the constructor the same way the other lists are. That is worth a look, because the clone loop fails on a null list.

Other parts change with it. MediaFormatManager.FillAdditionalVideos now updates the stored asset with the extra videos this device can play. The view model fills them when it refreshes trailer availability. The watch command now takes the video item and opens the player first. A test should check that a deep-cloned asset has equal, but separate, video entries.